The line-item persistent class, which derives from CandidateWriter and holds a delivery's article rows, does not store anything. Every property getter returns null or zero and every setter throws the value away. So remission number, order folio, store number, product code, quantity, unit price, IEPS and IVA percentages, and the link to the parent record are lost as soon as they are set. The class should keep and return its values like the other persistent classes do. Its relation should also be named for Soriana rather than Dalvolio, so it lines up with the sibling order and pedimento classes.

Right now each property in the class is a stub. The getters return null for the string and the reference and 0 for the numeric ones, and the setters are empty. The private backing fields are already declared right after each property: m_FactoryException, _SystemException, valueException, writerException, recordException, m_TokenException, dispatcherException and _PrototypeException. Nothing reads or writes them, so an object built or loaded through this class always reports empty data. The relation property SortMapper has the same stub shape. It carries the association name "Dalvolio-Articulo", which belongs to a different chain than the one these records are for.

The fix is to make the accessors real. Each getter returns its own backing field. Each setter calls SetPropertyValue with nameof the property and a ref to that field, as the rest of the persistent model presumably does. I prefer this over plain field assignment because going through SetPropertyValue should raise change notification and mark the object dirty, so edits actually get saved. The names passed must be the property names: NumeroRemision, FolioPedido, NumeroTienda, CodigoProducto, Cantidad, PrecioUnitario, PorcentajeIeps, PorcentajeIva and SortMapper. Using nameof keeps them tied to the properties if anything is renamed later.

The field types have to match the properties: string, int, long and double. I also need to confirm that expressionException, the field SortMapper will return, is declared with the PublisherMapper type. The association rename to "Soriana-Articulo" goes with the matching renames in MethodException ("Soriana-Pedido") and RefException ("Soriana-Pedimento"). The collection end on the PublisherMapper side probably uses the same string. It still needs a look and must be renamed too, or the association will not pair up.

A test should set each scalar property and read back the same value, including a null remission number. It should check that a change marks the object as modified and survives a save and reload. It should also assign a PublisherMapper to SortMapper and verify the row appears in that mapper's associated collection.